In the passport view, opening the picker for the "like" or "don't like" pictogram bar and then cancelling it wipes out every pictogram the user had already chosen. Cancelling should leave the bar untouched. Confirming a selection should still replace the whole list, and confirming an empty selection should still empty it. Users lose their configured preferences just by backing out of the picker.

Right now PickLikeCallback and PickNotLikeCallback call Extensions.CompleteClear on the bar before they check the result at all. A null result, which is what a cancelled picker delivers, therefore empties the bar, and SaveContent then persists that. There is a second problem: ActualizeIntList and Config_CYRORIX.MarkChanges run only when the list is non-empty. So if the user confirms an empty selection, the visual bar is cleared but actualListLike or actualListNotLike keeps its old IDs, and no change gets marked.

My fix is to move the clear inside the o != null branch and to run the list sync and MarkChanges whenever a real result comes back, whether or not it is empty. I keep the two callbacks as parallel code rather than merging them, since the change is small. The show, SetActiveMenu and SaveContent calls stay outside the branch. Saving after a cancel should be harmless because nothing has changed. A non-List result is treated like an empty confirmation, which is probably fine.

Tests should cover three cases for both callbacks. A null result must keep the existing pictograms and the int list. An empty list must clear both the bar and the int list. A non-empty list must replace both with exactly the chosen IDs.